When a JPRES `fill_svg` figure is imported and only part of it lands on the slide canvas, the uploaded PNG does not match the visible area. The picture is drawn as if the figure started at the canvas origin, and the whole raster is uploaded. The image should contain exactly the visible part of the figure, cropped to that box, so it lines up on the slide.

Right now the rasterizer records an `SKPicture` of size `width × height` at the origin, clips to `(0,0,width,height)`, and applies the SVG viewport there. `bounds.X` and `bounds.Y` are never used while drawing. Later the code computes a visible box `final`, returns null if it is empty, and then encodes and uploads the whole `bitmap`. Probably `final` is the figure's bounds in canvas space intersected with the canvas. The drawn content is not in canvas space, though, and the upload ignores `final`. So a figure that sits partly off the canvas comes out shifted, and the PNG has the wrong size for the box the flag describes.

I'll fix this by drawing in canvas coordinates. I'll record over the full `CanvasWidth × CanvasHeight`, clip to `SKRect.Create(x, y, width, height)`, and then translate by `(x, y)` so `ApplyViewport` and the element rendering keep working in figure-local units. That is simpler than adjusting every path offset by hand. Then I'll take `final` out of the bitmap with `ExtractSubset` and encode that subset instead of the whole bitmap. I need to check that the bitmap is allocated at canvas size, so that `final` lies inside it. `ExtractSubset` returns a bool that I should probably not ignore. A test should place a `fill_svg` with a negative X or Y and check two things: the uploaded PNG's dimensions equal `final`, and its pixels are the visible slice. A fully on-canvas figure should still come out intact.